The ads-unlock path in CarScene declares single-use local variables, one for the "AdsPrice" template and one for the diamond count. They add noise without adding meaning. Tidy this so the code reads more directly. The diamond cost shown to players and when the unlock is allowed must stay exactly the same.

When the unlock-by-ads label is shown, the code fetches the "AdsPrice" entry from GlobalTemplate into tTemplate. It casts its value to int as tPrice and sets DiamondCost to tPrice times (AdsNeedCount - AdsGotCount). In OnCDiamondBtnClicked it stores GameManager.getInstance().GetDiamondCount() in tDiamond and only uses it in the >= DiamondCost comparison. Neither tTemplate nor tDiamond is used again, so I can inline both and keep tPrice, because its name helps the comment about the per-missing-ad price.

This is purely structural. Each call still happens once, in the same order, and the comparison stays >=, so no case changes. A null template from GlobalTemplate.Tem probably fails the same way either way, but that still needs a look. A test should check that DiamondCost still equals AdsPrice times the missing ads, and that the branch is taken when the diamond count exactly equals DiamondCost.